The chart readers and writers in FlexCel.XlsAdapter still refer to the legend-position enum as TChartLegendPlacement. They need to use the type's public name, TChartLegendPos, so the adapter builds against it and stays consistent with what callers see. The legendPos mapping itself must not change.

Right now this helper reads the "val" attribute of the legendPos element and consumes the element. It then maps "b" to Bottom, "tr" to Corner, "l" to Left, "r" to Right and "t" to Top. Anything missing or unknown falls back to Right. The only thing wrong is the type name: it returns TChartLegendPlacement, and the enum is now TChartLegendPos. I'm renaming the return type and every enum member reference in place. I considered adding an alias or a conversion layer, but it would leave two names for one concept, so I'm not doing that.

The same mapping is copied across many reader and writer classes, and they all have to switch together or the build breaks. That includes the reverse maps that turn a value back into "b", "tr", "l", "r" or "t", with a default of "r". Other files that use the old name probably need the same update and still need a look. A round-trip test should check that each of the five codes reads and writes back unchanged, and that an unknown value becomes Right.